The event subscription setup registers handlers using a mix of bare numbers such as 1000, 7000 and 7005 and a few casts from the platform event enumeration. The literal IDs are hard to read and check against the host's events, and could drift from the enumeration. Every subscription should use the named platform event identifiers, with the same handlers receiving the same events as today.

Right now the try block calls Subscribe with a handler name and an integer. Most of the IDs are literals (1000 for OnDocumentComplete, 1010 for OnBeforeNavigate, 7000 to 7006 for the window and toolbar events). Only OnPropertyChange and OnPropertyChangeEx go through `(int)PlatformEvents.…`. Nothing links a number like 7003 to "toolbar hidden" except the handler name beside it. A typo would still compile and would just subscribe to the wrong dispatch ID. I want every call to pass a `PlatformEvents` member directly, with no casts, so the compiler checks that each event ID is a named value.

Dropping the casts means Subscribe has to accept `PlatformEvents` instead of `int`. It probably needs its signature, or an overload, changed in this file, and that still needs a look. Before trusting the swap I also have to confirm that each member I use has exactly the value of the literal it replaces: OnDocumentComplete 1000, OnBeforeNavigate 1010, DISPID_TLH_MOVEDSIZED 7000, DISPID_TLH_MOVINGSIZING 7001, DISPID_TAB_CLOSED 7002, ToolbarHidden 7003, ToolbarVisible 7004, CatastrophicUIVisible 7005, TheaterMode 7006. If any value is off, that handler silently stops firing. The catch around the calls stays as it is. A test should pin each handler name to its numeric dispatch ID, so that any later renumbering of the enumeration shows up.